Three problems in the soil calculation library need fixing. In the average-of-parameter table, every row shows the wrong quantity: the Gamma_m row holds the foundation breadth, Phi_m holds gamma, and so on, down to W holding the facing surface. Setting the project's water depth to double.MaxValue, which is how "no water table" is expressed, makes the layer split fail instead of treating all layers as dry. And in graph-based Es integration, a graph point that falls exactly at depth z does not end the integration. Reports and settlement values depend on all three.

The loop that fills the average-of-parameter table writes each list into the row one place below where it belongs. weightedAverageGammaRow gets FoundationBreadth_List, weightedAveragePhiRow gets WeightedAverageGamma, and the rest follow the same pattern, ending with lengthRowW, labelled "W", getting facingSurface. The row labels are right, so the fix is simply to pair each row with its own list: gamma, phi, c, facing surface, then breadth under W. A test with one breadth and a known two-layer project should read each labelled cell and check its value on its own, so that a future shift can't pass unnoticed.

The layer split converts Dw to decimal in several places with (decimal)(double)Dw. When Dw is double.MaxValue that conversion is outside decimal's range, so the split probably throws an overflow. I don't want to special-case "no water" on every branch. I'd rather convert once into a DwDecimal that is capped at decimal.MaxValue, which is still deeper than any layer, so the existing comparisons stay correct with no new branches. I'll guard with Dw < (double)decimal.MaxValue and not <=, because the double nearest decimal.MaxValue may round above it and overflow the cast as well. DMinusD and both "water table strictly inside this sublayer" checks should use DwDecimal. The wetLayer thickness arithmetic still uses the double Dw, but it only runs once DwDecimal < thicknessCounter holds, and a capped depth never satisfies that. A test should set Dw to double.MaxValue, check that no calculated layer is underwater, and check the expected count of split sublayers, which is 8 for the two-layer project.

In GetEsValue's graph walk, the loop marks the end only when esGraphRow[0] > z. A point sitting exactly at z is therefore not treated as the end, and the walk probably carries on to the next point, which changes the averaged Es. The comparison should be >= so that a point at z closes the integration, the same as a point beyond it.

A graph test with one point placed exactly at the queried z and a known expected Es will pin that boundary. The other callers of these helpers probably need a look for similar off-by-one comparisons, but only these three spots need to change here.